Several test fixtures start an agent inside the test process. When that agent stops, the RDP plug-in's host on :8086 stays open until the process ends. Only the RDP tests release it today, so a later fixture's agent cannot load the plug-in. Every fixture that stops an agent should leave the plug-in released for the next one.

Today the RDP test teardown stops and disposes the service. It then finds the loaded VdaRdpPlugin assembly with Single, reads the private static s_RdpPlugIn field of Obrotro.Fenvavel.RdpPlugIn.RdpPlugIn by reflection, and disposes it. The Agent, Controller and PorticaSdk fixtures also start an agent, but they only stop and dispose the service. The plug-in stays alive and keeps :8086 bound, so whichever fixture runs next cannot load it. That cleanup also throws if the assembly was never loaded, and it would hit a null reference if the field were still unset.

I'll move the cleanup into a public static method on RdpPlugInTests. It will use SingleOrDefault and skip quietly when the assembly is absent or the field is null. The other three fixtures will call it after disposing their service. Keeping it in one shared method avoids copying the reflection into each fixture. A test should run these fixtures one after another in the same process and check that each agent loads the plug-in.